The auto-run sequence picks each step's state out of its step array by bare numbers 0 to 5. The manual single-scan handlers also use 1 to mean "the scan step". Nothing in those places says which number is which step. Someone reading or changing the sequence has to cross-check the setup code where the log names are assigned. A wrong number would quietly drive or flag the wrong step. I want every reference to a step to say which step it means by name, with no change to what the machine actually does.

The step array mAutoRun has six slots. The setup code gives them log names in order: Holder_InStep, ScanStep, CV_MiddleStep, CV_Middle2Step, Holder_OutStep, CV_OutStep. A comment there warns that indices 0..5 must stay in line with any code that refers to these steps by index. In this file, the sequence loop passes mAutoRun[0] through mAutoRun[5] by ref to Holder_InStepFlow, ScanStepFlow, CV_MiddleStepFlow, CV_Middle2StepFlow, Holder_OutStepFlow and CV_OutStepFlow. Each call is guarded by bEnterSequence, and the same slot then goes to mMac.ShowAlarmbyError. Two places tick cb_Manual_SingleScanEnable and then set mAutoRun[1].bSingle, so 1 means the scan step there.

The trouble is that these numbers carry meaning only by convention. Each pairing of a flow and a slot is correct today. But a slip, such as passing slot 2 to CV_Middle2StepFlow, would compile. The wrong step would then advance, and the alarm would carry the wrong step's data.

I'll index through a named enumeration, FlowStep, and cast to int at each use. Its members follow the existing log names in the same order, so each value equals the slot number it replaces. I'm not wrapping the array in a keyed collection or changing the flow methods' signatures. The flows take AutoRunData by ref, and other code probably depends on mAutoRun being a plain array. Related work in the project is doing the same for station and stage-position indices, SG channel ids and inspection result codes. Using the same enum-plus-cast pattern keeps all of it consistent.

The main edge case is the enum order. If FlowStep's values don't match 0 through 5 in the order the setup code assigns sLog, every step still runs, but against another step's data. So the setup code should assign the log names through the same enum members. That way each name lives next to its index. The setup comment's warning about keeping indices in line becomes less of a hazard. The enum must also not gain a member that pushes a value past mStepCount, which is 6. The bFinish check walks every entry for bStop. That check probably loops over the whole array rather than using fixed slots, but it still needs a look. Other places in the project may still use literal mAutoRun indices, and I'll search for them so the convention is complete.

Behaviour should be identical. A test should pin down that each step's sLog equals its enum member's name. It should also check that the enum values are exactly 0 to 5, that enabling single scan manually sets bSingle on the ScanStep slot only, and that one pass of the sequence hands each flow method the slot whose sLog matches its own step.